Bosses unlocked through two of the three unlock paths in the boss selection screen are marked unlocked on screen but are not recorded in the saved boss data, so they can revert to locked after a restart. Every unlock path should persist the unlocked boss, not just one.

In BossSelection there are three places that unlock a boss. In the first, the method that shows knifeUnlockedUI for `unlockedBoss`, and in the second, the one working on `tempKnifeData`, the code only updates the UI item: it clears `isLocked`, sets `isSelected` and calls `SetBossItemData`. Only the third path also calls `BossContainer.instance.UnlockBoss(currentItem.knifeData)`, and the comment says so. So the container's persistent data never hears about the first two unlocks, and a reload probably shows them locked again. The fix is to make the first two paths call `UnlockBoss` with the same data they pass to `SetBossItemData`, right after that call.

I could pull the shared item-update sequence into one helper, but the three paths differ enough that a direct call in each is smaller. The third path's comment now describes behaviour all paths share, so I reword it. A test should unlock a boss through each path, quit, reload, and assert that the boss's saved status is unlocked.